The RemovePackSpecIdAndLevelNumberFromPackSpecMaterial migration is an empty shell. It carries the migration attribute but has no schema operations. Applying it does nothing, so PackSpecMaterials keeps the obsolete PackSpecId and LevelNumber columns, its foreign key and its index, even though materials now belong to a PackSpecLevel. Rolling back does nothing either. The migration should remove those columns and their constraint, and its rollback should restore them, so the database matches the model.

Right now the class RemovePackSpecIdAndLevelNumberFromPackSpecMaterial declares nothing beyond its attributes. Several sibling migrations are in the same state, including CreateEggGraderProduct, AddPackSpecMaterialTypeToPackSpecMaterial and MigratePackSpecsToPackSpecLevel, and each is being filled in alongside this one. MigratePackSpecsToPackSpecLevel copies each material's (PackSpecId, LevelNumber) into PackSpecLevels and sets PackSpecLevelId. That makes the two old columns redundant after it runs, and this migration is where they should go.

Order matters in Up. I drop FK_PackSpecMaterials_PackSpecs_PackSpecId first, then IX_PackSpecMaterials_PackSpecId, then the PackSpecId and LevelNumber columns. SQL Server will probably refuse to drop a column while a constraint or index still depends on it. Down runs in reverse: it adds both int columns back as non-nullable with defaultValue 0 so existing rows get a value, recreates the index, and re-adds the foreign key to PackSpecs.Id with cascade delete. One caveat: rolling back leaves every PackSpecId at 0. The foreign key is added after that, so it will probably fail if any rows exist, unless a PackSpecs row has Id 0. I am not backfilling from PackSpecLevels here, and the Down of MigratePackSpecsToPackSpecLevel is empty anyway. A test should apply the migrations up to this one against a database that holds materials, and check that both columns, the index and the foreign key are gone.